The seeded lord's manor has no weeds and no barren land under construction, so the clear-the-weeds and water-the-barren-land job cannot be exercised in tests. Seed both, and keep the existing rank-up test consistent with the manor's larger plot count.

The rank-up test pays rank 0's money, food and wood (10000 each) at UpRankParam 0.05, leaving 500 money and 0 food and wood. It then expects landNum to stay at the lord's plot count, because rank 1's row gives only 6 plots. That count is 8 today. Once the seeded manor gains a weeds plot and a barren plot under construction, the lord has 10 plots. The expected array and the comment both have to say 10, or the test fails for a reason that has nothing to do with ranking up.

I am changing only that number and the comment. The rank, money, food and wood values stay as they are. The test should keep pinning that a lower rank's plot allowance does not shrink landNum below what the lord already holds. That check now uses the new count of 10.